Several enums, including `InputUnavailableReason` and `LevelSampleHealth`, carry alias members that are separate names for the same values. Examples are `StreamFailed`, `SystemSuspended`, `Disconnected` and `Clipping`. Callers pick whichever alias they like, so the same condition is spelled several ways across the code. We want each reason or flag to have exactly one name, used consistently, so the code is easier to read and search.

The live snapshot mapper falls back to `InputUnavailableReason.StreamFailed` when a reading is unavailable with no reason, and again when the dB(A) value is missing or not finite. It does the same in the windowed path. The label switch matches `SystemSuspended` to the sleep message. Both names are enum aliases: `StreamFailed` equals `StreamFault`, and `SystemSuspended` equals `SystemSleeping`. Behaviour is therefore already correct. The aliases are being dropped from the enum, so every use of them has to move to the canonical member or it will not compile. In this file that means switching the three fallbacks to `StreamFault` and the switch arm to `SystemSleeping`. The reason and text shown to the user stay identical.

A switch over an enum with aliases is fragile. Two arms written with names for the same value would clash, and a reader cannot easily tell which cases are really distinct. That is why I prefer removing aliases to keeping them marked obsolete. The same cleanup reaches the Wasapi adapter, the device-change policies, MainWindow and the event item view model's `LevelSampleHealth`/`EventIntegrityState` labels. Some flag names there, such as `LoudnessTriggerReason` and `EventIntegrityState`, change at their call sites. Their enum definitions probably still need a look to confirm they declare the new names. Tests should check that an unavailable reading with no reason maps to `StreamFault` and gets the "输入流故障" label, and that `SystemSleeping` still gets the sleep label.